The UDP listener, the outgoing UDP connection and the multicast client each keep a nearly identical copy of the receive loop. The three copies already differ in comments and log wording, and a fix to one is easily missed in the others. I want one shared receive behaviour, with each class keeping only what it does with a datagram.

Today each class runs its own ReceiveLoop. It awaits ReceiveAsync, returns on ObjectDisposedException, and logs a SocketException at debug level before going on. It then raises PacketReceived and logs a warning if a handler throws. The listener also records lastPeer. The multicast client drops its own looped-back datagram, one whose source port equals group.Port and whose address equals localAddress. I'll make the listener's loop internal static and have it take the client plus a per-datagram handler. Each class then passes a lambda. This is better than a base class, because the three types don't otherwise share a hierarchy and only the per-datagram step differs. lastPeer has to stay inside the handler so it is still set before PacketReceived fires. The multicast filter becomes a positive condition inside its lambda. The SocketException debug message and the handler-failure warning get one wording, and this also drops the per-class context such as the remote or group in the debug line.

The tests read logged lines. Each test class configures its own NLog capture in a static constructor, so which captures are in place depends on which classes have loaded. I'll move that into one module initializer that feeds a shared queue. The test classes that read log lines all share the "miriRel" collection, so they don't run at once. Tests should confirm that lastPeer is updated, that multicast loopback is still filtered, and that a throwing handler doesn't stop later datagrams.